The account tests carry a sticky-session test that relies on the test helper's ability to send an X-Forwarded-For header. That support is being dropped, so the test has to go with it. The suite should still run cleanly without it.

Today StickySessionsAreRefusedFromAnotherAddress starts the server with RequireSessionIPStickiness on and 127.0.0.1 as a reverse proxy host. It logs in and calls GetStatus with forwardedFor set to 10.0.0.1 and then 10.0.0.2, and expects "Unauthorized Access" on the second call. Once Server.Call no longer takes a forwardedFor argument, this test cannot compile. I am removing it rather than rewriting it, because nothing else in the helper can fake a different client address. That leaves the stickiness check in the session lookup without coverage here, and it probably needs a new test by some other route.

In the same session lookup, the AlternateSource comparisons switch from the static Equals to session.AlternateSource.Equals. I still need to check whether AlternateSource can ever be null there.

The startup wait loop is separate. When the server never answers, it falls straight through to await Run. An assertion on Run.IsCompleted that names http.BaseAddress should make that failure readable.